On the screen for applying a client payment to documents, the documents grid is broken. Clicking the selection box on a row either does nothing or fails, and the applied total cannot be calculated, so a payment cannot be spread over documents. The columns the grid creates do not match the column names the rest of the form uses to read and toggle cells. The grid should build its columns under the names the form already expects, so that row selection and the running total work. Column order, widths, alignment, types and decimals should stay as they are.

When the client case loads, the form builds dgvPagos through a series of AppGlobals.AddGridColumn calls. Each call names its column: colTipoDocumento, colReferenciaDoc, colConceptoDoc, colMetodoPago, colMonedaDoc, colParidad, colSaldoDoc, colImporteAplicar, colFechaVencimiento and colSeleccionar. The code that later reads the grid does not use these names. MostrarTotales walks every row, checks .Cells("colSeleccionar"), and multiplies .Cells("colImporteAplicar") by .Cells("colTipoCambio"). No column named colTipoCambio exists, because the exchange-rate column is created as colParidad. The cell-click handler matches on "colSeleccionar" and then reads and writes .Cells("colSeleccion"), which is also never created. Looking up a DataGridView cell by a column name that does not exist throws, so both selection and totals fail.

The mismatch is a naming drift between column creation and column use, and the form does not settle on one vocabulary. The toggle body already uses colSeleccion and the total already uses colTipoCambio. I take the shorter names as the ones the form expects and change the creation side to match, rather than changing every reader to the long names. That means the exchange-rate column becomes colTipoCambio, selection becomes colSeleccion, the amount to apply becomes colAplicar, and the rest become colTipo, colReferencia, colConcepto, MetodoDePago, Moneda, colSaldo and colVencimiento. Several of these probably match lookups elsewhere in this form that I still need to check, such as where rows are filled. AddGridColumn also receives Nombre, and the name may act as a key for header text or saved layout. If so, the short names are probably what that data holds, which is another reason to rename the creation side. I should confirm this against the language and config entries before relying on it.

I also have to bring the two readers in line with the new names. MostrarTotales reads colSeleccion and colAplicar, and the click handler's Case label becomes "colSeleccion" so it matches the cell it toggles. After that, every name the form reads from this grid appears in the creation list. Everything else in each AddGridColumn call stays untouched: indexes, widths, alignment, field types and decimals. The comment about the two currency columns taking their decimals from ItDecimalMoneda still applies. Only the names change, and the call order, which sets column order, is the same.

Edge cases: the click handler compares dgvPagos.Columns(e.ColumnIndex).Name, so a click on any other column must fall through without effect. MostrarTotales must skip unchecked rows, and a boolean cell that is still Nothing turns into False through CBool, so it adds nothing. The total multiplies the amount to apply by the exchange rate on each row, so rows in a different currency still add up correctly in the applied total.

Other files have the same kind of drift between AddGridColumn names and the names used to address cells, for example frm_dcInventario, where both the AddGridColumn names and the .Item lookups are renamed to matching fresco* names. Those are separate fixes, but the pattern is the same. I should search this form for any other literal cell names, such as the ones used when rows are loaded, to be sure none still use the old long names.

A test should load the form for a client, fill a few rows, and click the selection cell. It should check that the value flips and that MostrarTotales runs without error. It should then check that the applied total equals the sum of amount times exchange rate over the checked rows only, including a row with a rate other than one. A second click on the same cell should clear the selection and lower the total.